The code that reverses a deleted invoice or voucher uses variable names that hide what it does. The account looked up from `Doctor_ID` is called `accountRtn`, and its share of the amount `purchaseValueRtn`, as if it were a return account. In voucher reversal, the flag called `receive` is true for pay and expense vouchers and flips for accounts starting with 101, so it is not about receiving. Anyone checking the ledger logic has to decode these names first. I want names that say what each value holds, with the posting behaviour left exactly as it is.

In invoice reversal, the code fetches three optional or related accounts: `accountDoc` from `invoice.account1`, then two looked up with `FirstOrDefault`, one matching `invoice.Doctor_ID` and one matching `invoice.Vat_ID`. The first of these is named `accountRtn`. The net amount (Total, minus Others when `purchase` is set and that account exists, minus Vat) is split by `Percentage` through `SetDiscount`. One part is reversed from `accountDoc`. The other part, plus Others, is reversed from `accountRtn` as `purchaseValueRtn`. Balances are then recomputed as Debit minus Credit, with null checks on the optional accounts.

The problem is only in naming. Nothing in this code treats that account as a return. It is the doctor account, and the comment above the lookup already calls `Doctor_ID` an optional account. A reader who sees "Rtn" beside a TranxID that counts as both sale and purchase could easily think a returns ledger is involved, and misread the split. The voucher flag has the same issue. `receive` is true for TranxID 20 or 24, which the comment calls pay and expense. It is also inverted when either side's AID starts with "101". What it really records is which side was debited and which credited when the voucher was posted. Naming it after receiving points the wrong way.

I'm renaming rather than adding more comments, because the comments already explain the intent and the names contradict them. `accountDoctor` and `purchaseValueDoctor` follow `accountDoc` and `accountVat`, which are named after their source. For the voucher flag I'm using `tranxDbCr`, which describes a debit/credit orientation that depends on the transaction type and then gets flipped. It keeps the `!flag` branch readable as "the credit-side case". I'm not restructuring the expressions themselves, such as pulling the repeated `purchase && accountDoctor != null ? invoice.Others : 0` into a local. That would be a separate change, and mixing it into a rename would make the review harder.

Every use has to move together. That covers the lookup, both amount computations, the conditional credit reversal, the balance recomputation, and the explanatory comment with the 1200/200/70 example. That comment names the variable twice and would otherwise point at a name that no longer exists. For vouchers it covers the declaration, the 101 inversion and the branch condition. The voucher comment says the logic mirrors how FrmManageVoucher posts. That form probably uses similar naming and is worth a look for consistency, but I'm leaving it alone here.

The edge cases are the ones the code already handles, and they must survive unchanged. A null doctor account skips both the Others adjustment and its credit reversal. A null VAT account skips its reversal. The 101 check still uses `Substring(0, 3)` on the AID string, exactly as before. Because these are locals inside one method, the compiler catches any missed reference, so a partial rename cannot build silently.

A test should pin down that behaviour is identical. Using the commented example (Total 1200, Vat 200, Others 0, Percentage 70), reversal should take 700 from the main doc account's credit and 300 from the doctor account's credit. A case with nonzero Others on a purchase should show Others going only to the doctor share. With no doctor account, Others should not be subtracted from the main share. For vouchers, TranxID 20 and a non-101 pair should reverse the same sides as before, and a 101 account should swap them.